The boot tests cover saving a claimed city, but nothing checks that road building works once the game is actually running. I want end-to-end coverage of that path on a real claimed city. Dragging the Street tool across land should lay exactly those tiles and charge the price the HUD showed. A drag into the sea should be refused, report the water message, and cost nothing. The Query tool should open the clicked tile's panel and put the selection band on that tile. The street, main-road and motorway test verbs should lay their networks, and what they report should match the map and the renderer.

Today the boot test class has a save-and-delete test that scripts the claim sequence inline: clicks, the city name and the mayor name, then entering the plot. Two new scenarios need the same opening. Copying those click lines again would spread magic pixel coordinates through the file. So I plan a shared static array of script lines that claims plot 1 as Ashgrove and enters it by frame 1100. Each test can concatenate its own steps onto it. Its doc comment should record the camera facts the pixel coordinates rely on: tile 60,40 at 892,300, tile 70,40 at 1089,265, and the sea beyond row 11. If the camera framing ever changes, whoever breaks it will know why the clicks miss.

The tool test should exercise real input, not call CityTools directly. That way it covers the HUD menu, the live preview and the commit together. I open the menu with Space, pick the rail's roads and then Street, and drag from 892,300 to 1089,265. Just before mouseup (frame 1289) I can read the pending state. The HUD's ActiveTool should be "road" and Live.Note should start with "Street 11x1". I parse Live.Price by stripping the dollar sign and commas. There should be no Road tiles yet. Just after mouseup, tiles 60 through 70 on row 40 are Road, there are exactly 11 in total, and Funds dropped by precisely the shown price. That last check is the real promise: what you see is what you pay.

The sea drag ends over tile 80,24 beyond the north shore. I expect CityTools.Refusal and hud.Live.Message both to equal Grading.MsgWater. The road count should still be 11 and funds unchanged. Nothing partial may be laid before the refusal lands. I compare against the constant rather than a literal string so wording changes don't break the test.

For Query I pick it from the menu and click 989,284, which should be tile 65,40, on the freshly laid street. CityPanels.AnyOpen should then be true. To prove the right tile was picked and not merely that some panel opened, I find the "Selection band" object and check its mesh bounds centre. It should sit at X0 + 65.5 and Z1 − 40.5, to two decimal places. That relies on the map's row axis running against world z, which I should confirm against how CityGame lays out tiles.

The second test drives the Bootstrap.CityScript verbs on the claimed city at frame 1100. "streettest,85,27" should report laying at 60,18 with a road-tile count equal to the map's Road count. The renderer's Streets.Count().RoadTiles must agree, so the render layer stays in sync with the map. "maintest,83,48" should report two blocks at 46,40. It should add MainRoad tiles and more streets, and the renderer's road tiles should equal Road plus MainRoad. "motorwaytest" should report Highway tiles, bridge 0, OnRamp slip roads and refused 0. Its Highway figure should match Motorways.Count().HighwayTiles, and the same report must appear in the run log.

I need a small Count helper over m.Kind using LINQ, plus the usings for System.Linq and the Cities namespace. The frame numbers are chosen to sit between script events: 1289 before mouseup, 1292 after, 1353 after the sea drag, 1445 after the query click. I should check that the GameRun scheduling makes those boundaries deterministic.